Searching or sorting on an "order"-type criterion gives wrong results. Outside tree mode it reads the wrong column, and it always compares against the first criterion's value instead of the current one. With several search criteria, rows match or sort incorrectly. Each criterion should compare its own column against its own value.

In this comparison branch, the left value i1 is always taken from item.data at liste.TreeColumn.Index. In non-tree mode the tree column probably isn't the criterion's column. If TreeColumn is null, the access throws, the empty catch swallows it, and i1 silently stays 0. The right value i2 comes from datasY[0] no matter which criterion i is being evaluated. So any criterion other than the first compares against the wrong search value. The existing comment already admits both problems.

I'll keep TreeColumn.Index when a tree column exists, so tree mode behaves as it does today. Otherwise I'll fall back to liste.ColonnesRecherche[i].ColonneRecherche.Index. I'll also switch i2 to datasY[i] to match the loop index. I'm keeping the try/catch defaults of 0 as they are. Tests should cover non-tree mode with two or more criteria where only the second is of this kind, and check that it compares its own column against datasY[1]. Tree-mode ordering should stay unchanged.